The configuration data class names its channel property DbComchannel, with a lowercase "c", while its interface expects DbComChannel. The option item's DbItemValue and TextTableElement lists start out null. Callers and converters should get the correctly named property and empty, ready-to-fill lists.

OtxDbConfigurationData implements IOtxDbConfigurationData, but its property is spelled DbComchannel. The interface declares a getter called DbComChannel, and so do the other Db types that carry a channel. With the lowercase spelling the class does not satisfy that member. I'm renaming the property rather than adding an explicit interface implementation, because the casing is simply wrong and every sibling already uses DbComChannel. Any code that sets DbComchannel by the old name has to be updated, probably in the protobuf-to-API converters, and I need to check those.

In the option item class, DbItemValue and TextTableElement are auto-properties with no initializer, so they are null until something assigns them. A converter that adds items, or a consumer that enumerates them, would fail on null. I'll give both an empty List at construction and keep the setters for callers that replace the whole list. A test should construct an option item and check that both lists are non-null and empty. It should also check that a configuration data object exposes its channel through the interface.